Two problems show up when exchange rates are downloaded. First, when a symbol list is passed in, rows are picked by symbol alone, so a rate tied to a different download source can be overwritten by this source's quote. The source filter should apply every time, with the symbol list only narrowing it further. Second, rates stored as the inverse of the quoted price are rounded to six decimals. For quotes with large values this loses precision. The full quotient should be stored instead.

Right now dlPick has two branches. When syms is empty, it keeps the rows whose lnkSourceID equals srcID or dlMultiple. When syms is not empty, it keeps any row whose trimmed symbol is in the wanted set, whatever its source. So asking for specific symbols skips the source check, and a row that belongs to some other source can be picked up and written by this download. What I want is one condition for every row: the source must be srcID or dlMultiple, and then, only if syms is not empty, the symbol must also be in wanted. The wanted set is parsed the same way as before, from either the quoted list or the bracket form. I'll fold everything into one line using AndAlso and OrElse, so the symbol lookup runs only when a list is present. I'll also update the summary comment so it describes the combined filter.

In dlRateUpdate, inverse quotes are stored as Math.Round(1 / priceS, 6). For a pair quoted around 10000 per dollar, the result is about 0.0001, and six decimals keep only three significant digits. I'll store 1 / priceS without rounding. If priceS is zero, the division still gives infinity, exactly as it does now, so callers probably still need to guard against zero prices.

For tests, I'd pin down three things: a symbol list must not select rows that belong to another source, an empty list keeps the old behaviour, and a large inverse quote is stored at full precision.